Two problems come up during scene changes and back navigation. When exactly one dialog is open, it is not cleared, so it lingers into the next scene. In the card book's deck-set editing state, the close/back action does nothing, unlike the other card book states. Both should close properly.

The dialog cleanup in SceneControlManager loops from Count - 1 down while i > 0, calling _dialogList.Clear() in the body. When the list holds a single entry, Count - 1 is 0, the condition fails at once, and Clear is never called, so that dialog survives the transition. The loop is odd, since one Clear empties everything, but the smallest fix is to make the bound i >= 0 so that any non-empty list gets cleared. Dropping the loop in favour of a single Clear would also work, but I'll keep the existing shape. An empty list still skips the body.

The switch over en_cardbook_status has cases for main and editdeck, both calling CardDeckSetScene.GetInstance.OnButtonDown_Close(), but not for editdeckset. That state probably needs the same close, so I'll let it fall through with editdeck. I should check whether other switches on this enum have the same gap. Tests should check that a one-dialog list ends up empty and that editdeckset reaches OnButtonDown_Close.